When no course is selected yet, for example right after the client starts, the home page should show its own messages, but it shows nothing. Any unselected course id should fall back to the home-page messages, so users see announcements from the moment the client opens.

GetMessage queries sys_message for rows whose CourseId equals the given id and whose StartDate and EndDate, if set, bracket NOW(). Home-page messages are stored under CourseId 0. At startup, though, the caller probably passes -1 as the "no course selected" value. No row has CourseId -1, so the table comes back empty and the home page shows no messages.

I could teach every caller to pass 0 instead of -1. It is simpler to normalise inside GetMessage by passing Math.Max(courseId, 0) to the query, so any negative id maps to the home page. Real course ids are positive and are not affected. The doc comment should say that an unselected course, whether 0 or -1 at startup, gets the home-page messages. LoadMessage may need the same treatment, which I still need to check. A test should confirm that calling with -1 returns the same rows as calling with 0.